The rocket controller's event that fires just before a run ends is called OnBeforeGameEvent, which suggests it fires before the game starts. Subscribers and their handler names, such as BestDistanceView_EndGameEvent, repeat the confusion. The event and its handlers should have names that say it fires before the end of a run.

The event takes a GameTaxonomy.BEFORE_END_TYPE and fires right before the end sequence. BackAndExitView restores time scale on it, and RocketComponentsView pauses on it. Its name, though, reads as "before the game". In this view the handler is named BestDistanceView_EndGameEvent, so it is easy to confuse with the real EndGameEvent handlers elsewhere. Other handlers have similar mismatches: RocketComponentsView uses a BeforeEndGameView_ prefix, and the brake button view uses UseBoostersButtonView_. I'm renaming the event on the rocket controller to OnBeforeEndGameEvent. I'm not adding a new event next to the old one, because that would leave two names for a single signal.

Every += and -= subscription has to move to the new name. That includes the unsubscribes in BoosterFxActivation, or the handlers stay attached. Each handler becomes ClassName_OnBeforeEndGameEvent, and the doc comments that name the event get updated too. Behaviour doesn't change. The best-height save logic in this view stays as it is, so a check that the build compiles and that the best height still saves at the end of a run is enough.